Every file importer adds, removes and clears observation sets on the observation window through its own method names. The ASAS importer uses one set of names, while the ZALVONOR, AAVSO AID, DASCH, TESS and Kepler importers use others, some of them cryptic. The importers should all go through one consistently named add, delete and clear-all interface, so readers and maintainers see a single way to manage sets.

In this module the ASAS importer clears the window with RemoveObsSetsFromDisplayAndObsWinInARow. It then adds each new ObsSet through AddObsSetToObsWin before AddJDdata fills it. When the read fails it removes the set by key with RemoveObsSetFromObsWin, shows the error, calls StartWithDotsAndCrosses and closes the form. Other importers do the same jobs under other names: AddObs/DeleteObsByKey/DeleteAllObs, afwp/afwq, Add_ObserverSet/Remove_ObserverSet, Import_StarData_to_Observation/RemoveObservationSet. Even inside ObsWindow it is AddNewObsSet/RemoveObsSet. I am moving everything onto ObsSetAdd, ObsSetDelete and DeleteAllObsSets, with GetObsSetsCount for the count.

This is a rename, not a change in behaviour. The order of steps has to stay as it is: the set joins the window before it is filled, and a failed fill deletes that set by its key before the window is reset and closed. Every caller of the old names has to move at the same time or the build breaks, so I still need to search the whole project for any I have missed. A test should load a valid ASAS file and check that the sets appear. It should also load a bad file and check that the set is gone and the window closes.